Kitchen reprints are currently numbered with a random value, so the numbers mean nothing to the kitchen and nothing guarantees they never repeat. Each reprint of an order should instead carry a number that counts that order's reprints in sequence. The numbering should stay consistent across restarts and across registers.

Today SignalKitchenReprint builds the kitchenReprint payload with Random.Shared.Next(1, int.MaxValue). This only makes a repeat unlikely, not impossible. The number also has no order, so whatever is downstream cannot tell the first reprint from the second. The test in KitchenPrintPathsTests can only check that two reprints give two distinct opIds. The cloud already handles the repeat request in RepeatTicketToKitchenAsync, so it is the natural place to count reprints for each order. A local counter would reset on restart and would not be shared between registers. I will have the reply carry a "reprint" value and pass that node straight through, deep-cloning it so it does not stay attached to the reply.

If the reply has no "reprint", n ends up null. That is worth a look, along with what the print path does with a null number. The other files involved are the cloud handler that returns the count and the code that builds the opId. The test should pin down the exact sequence of printer opIds, kr:o_9:hot:1 followed by kr:o_9:hot:2.